The remittance fee label stops updating once the amount typed in txtAmt exceeds the int range. The on-screen fee then goes stale. That stale fee is saved as InFee, while the add logic accepts such amounts. For large remittances the fee shown and recorded should match the amount entered.

Today txtAmt_TextChanged recomputes lblFee only when txtAmt.Text parses as int. Any amount beyond the int range fails TryParse, so the label keeps whatever fee it last showed. The row-building code then copies lblFee.Text straight into InFee. The result is that a large amount is stored alongside a fee computed for an earlier, smaller value. The updated comment says btnAdd_Click reads the amount as long, so the two paths disagree on what counts as a valid amount. I'll confirm that before relying on it.

The fix is to parse as long in the handler, matching btnAdd_Click, rather than narrowing the add path to int. DataUtility.TotalFee must accept a long. That probably means widening its parameter, which I still need to check along with its other callers. Non-numeric or empty text still leaves the previous fee showing, and I keep that as is. A test should enter an amount just above int.MaxValue and assert that lblFee updates to TotalFee of that value, and that InFee matches it.